When an XMLA discover or execute request completes without an error and without being cancelled, but the response has no result, the returned task never completes. Callers awaiting it hang indefinitely. Such a response should instead fail the task with a clear error, so callers see the failure rather than waiting forever.

Both completion handlers check in order for an error, then cancellation, then the result. The discovery handler only acts when `e.Result` is non-null: it deserializes through an `ArraySerializer` and calls `tcs.SetResult`. `ExecuteAsyncCompleted<T>` does the same with `ser.Deserialize(e.Result.Return)`. If the result is null, neither handler touches the `TaskCompletionSource`. The comments even say so, and that is exactly why a caller's await never returns.

I'll add an else branch to each handler that calls `tcs.SetException` with an `InvalidOperationException` stating the response contained no result. Substituting a default or empty value is another option, but it would hide a malformed response and let callers treat "no data" as success. Faulting the task keeps error, cancellation and missing result clearly apart. I'll update both comments to match. Tests should feed each handler a completed event with no error, no cancellation and a null result, and assert that the task faults with that exception instead of staying pending. They should also confirm the existing non-null path still sets the result.